The SpecAn mode factory's export attribute spells out the C runtime registry path as a literal string. That duplicates a private constant in the same class that holds the same value, and the constant itself goes unused. The path should live in one place, so it cannot drift between the two copies.

Right now ModeFactory declares RegistryLocationForSpecAnCRuntime as @"RFmx\SpecAn\C Runtime Support". A comment next to it admits the constant is not referenced, because the ExportModeFactory attribute repeats the path as "RFmx\\SpecAn\\C Runtime Support". The same attribute already uses PackageNameForSpecAnRuntime and Weight by name. Attribute arguments may refer to private consts declared in the class they decorate, so the registry path can use its constant the same way. The two strings are the same value: one is a verbatim literal, the other uses escaped backslashes.

My plan is to put the constant name in the attribute's array argument and drop the now-outdated comment. I'm keeping the constant rather than deleting it. That matches how the package name and weight are handled. The exported metadata should not change at all. A useful test reads the ExportModeFactory attribute from ModeFactory and checks that the registry location is still exactly RFmx\SpecAn\C Runtime Support.